The skills screens no longer build against the current data model. The data model's enums now name the "no attribute" value and the basic skill type differently, so the skills listing tab still refers to names that no longer exist. The listing, its row cells and the skill rolling panel need to build again and behave exactly as before. Skills without an attribute, learned basic skills with children and the skill roll modal must work as they did.

SkillsListingVC compares skill.attribute against Attr.None when it checks whether a skill's attribute is enabled. It also tests _selectedSkill.type against SkillType.BASIC in two places. The first is the isChildOfRoot check, which disables the plus button for a learned basic skill that has children. The second is the branch in the roll action that chooses the skill rolling modal. The data model probably calls these members Attr.Non and SkillType.SKILL now, so these references stop compiling. SkillsTableCellRowVC has the SkillType.BASIC reference and SkillRollingPanelVC the Attr.None one, and they get the same update. I don't want to put alias members back into the enums. That would leave two names for one value and hide the rename from the rest of the code. So I point each call site at the new names, and the logic around them stays as it is. The file also imports com.torbelio.DCS.Log. It is probably unused now, so I drop it, but I need to confirm nothing in the file still logs through it.

This should change no behaviour. A test should show that a skill with no attribute skips the attribute-enabled check. The plus button should stay disabled for a learned basic skill with children and for any power, and the minus button disabled for powers. Rolling a basic skill should still open the skill rolling modal. A search of the project for leftover uses of the old names is also needed.